The slice-job tests check the vortex and the empty-sword sequence too loosely. The vortex test only asks that some flyer shows up on the later screen. It does not check that the vortex throws exactly two flyers 0.6 s apart, one on the first screen and both on the next. The sword test reads one soul's x position and compares it to the runner's, so it can fail or pass by chance once more than one soul is on screen. Its closing screens and touch also need to happen a bit later in the run. The tests should pin the intended behaviour exactly.

Right now the vortex test asserts that "vortex [" is on the first captured screen and that "enemyA01(Clone) [" appears somewhere on the second. That passes whether the vortex throws one flyer, two, or a burst. The behaviour we want is two flyers thrown 0.6 s apart. With the screens as scheduled, that means exactly one flyer is on the first screen and exactly two on the second. So I count occurrences instead of testing containment. That needs a Count helper next to Screens and X. If one does not exist yet, I add it as a simple substring-occurrence count.

In the sword test, X(shown[0], "soul(Clone)") probably returns the position of the first soul it finds. If a soul from another kill or a leftover is drawn earlier in the screen text, the equality breaks even though a star did kill the runner. A sturdier check asks whether any soul is printed at the runner's x. I build the exact prefix "soul(Clone) [" plus the runner's x plus a comma, and assert the screen contains it. The comma stops a prefix match, for example 12 matching 123.

I also move the last part of the script later. The third screen goes from 27 to 27.5, the touch began/ended pair from 27.1/27.15 to 27.6/27.65, the final screen from 27.3 to 27.8, and quit from 27.4 to 27.9. This probably gives the souls time to bring back "CHARGED!" before we sample. The touch stays a 0.05 s tap at 640, 650. The other assertions keep their meaning: arm on the first screen, a shuriken on the second, the charge on the third, no arm on the fourth.